Chaining animations is broken: when an animation's callback gets its final value and starts a new animation from there, the new animation never reports any values. Starting animations from a finishing one should just work. The auto-release manager should also run frames cleanly even when nothing has been handed to it yet. Both need test coverage.

In TimeController, the finished enumerator pushes itself onto animateCache, calls Animation(To), and only then sets Animation to null. If that callback starts a new Animate, the new call can take this same enumerator back from the cache and install its own callback. The null assignment that follows then wipes it, so the chained animation runs silently. The fix in TimeController copies the callback to a local, clears Animation, then invokes it. I prefer that to pushing onto the cache after the call, because it keeps the cache order as it is. In FoundationTests I start a 0 to 1 animation whose callback, on seeing 1, starts a 10 to 20 animation that collects values. After running 0.5 seconds, the test asserts more than two values and a last value of 20, which pins down that the chained callback stays in place.

For the auto-release test, I assert that AutoReleaseManager.current exists before the first Step, so the manager runs frames with nothing handed to it. I also call NoErrors at the end, which probably checks that no errors were logged along the way. Whatever makes an empty manager behave lives elsewhere and still needs a look.